In common-run spins, the regular line win check still runs on spins that count as an armament result, so those spins can be judged twice. Also, resetting the board clears slot background effects and ghost animations on only eight bars, but the board has nine. The ninth bar keeps stale effects.

In the N_COMMON branch, JudgeCommonLine runs only when isSameColor, isKindGhost and isKindBanner are all false. The armament outcome is not in that guard. When isKindArmament is set, the normal line judgement still runs on top of the special result. I add !isKindArmament to the same condition so the armament case skips common-line judging, as the ghost and banner cases do. How isKindArmament is set and consumed elsewhere still needs a look to confirm it is exclusive, the way those flags are.

The reset loop runs i from 0 to 7. That bound fits lineState and SingleLineEffectPlay, which probably have eight entries. But the loop also calls SlotBGEffectIsPlay and GhostAniPlay on mother.bars[i], so the last bar is never cleared. I keep the eight-entry line loop as it is and move the bar calls into their own loop bounded by maxBarNum. Raising the shared loop to nine would overrun the line arrays. A test should trigger effects on every bar, reset, and check that all bars, including index 8, are cleared.